A query whose Where clause contains a power (as VB emits for c.Credit ^ 2) or a null-coalescing operand (x.Name ?? fallback) does not translate correctly today. The condition is left open and never attached to the rest of the filter, so the query gives wrong results. Both should translate, so that queries written this way filter the same as in memory.

In VisitBinary, every binary node first opens a condition clause with StartCondition, and the comment says every path must reach FinishCondition. The Power and Coalesce cases break that rule by returning b early. The condition they opened stays current and never joins its parent, so a filter like (x.Name ?? none) == "Bob", or a VB power comparison, is corrupted rather than refused. For Power the fix is to treat it like the other arithmetic operators: add it to the Multiply/Subtract group and map it to "^" in GetOperator. For Coalesce, a filter value is never null, so a ?? b reduces to the left operand. Simply visiting the left side inside a Condition clause would probably not fit, so I open a Method clause for Coalesce instead. It gets an empty method name and the left operand as its parameter, which gives ((a)), and then it breaks to FinishCondition.

The test should pin down two things. First, a hand-built Power lambda, with Credit converted to double and compared as greater than 50000, should return IDs 3 and 4. Second, combining Coalesce with another condition (x.ID > 1 &&) checks that the clause nests properly and returns only ID 2.